In graded mode, when the collection-length option is on, the computed Jsc is wrong. A profile of composition 1 at every depth should give exactly the same Jsc as the plain composition-1 layer, and it already does with the collection-length option off. With it on, the results disagree, which makes graded results untrustworthy wherever collection length matters.

In the simulator's graded-layer passes, a[k] collects the absorption coefficient summed over the sublayers, in the loop that runs i down from kmax[m] - 1. Nothing clears a[k] before that loop. Each pass therefore adds onto whatever the previous pass or wavelength left behind. The collection-length calculation reads this absorption coefficient, so Jsc drifts once chkLcol is on. With it off, the value probably goes unused, which would explain why the uniform-profile check already passes. The same pattern appears in four places, so I reset a[k] to zero in each of them, right where dIn is allocated. A single reset elsewhere would miss the other three passes.

For the test, I extend the existing SettingsTests case that compares a graded profile of 1 at every depth against composition 1. First I take the non-graded Jsc with chkLcol toggled on by a user click, then toggle it back off. After switching to graded, I toggle chkLcol on again, assert the same Jsc to three places, and toggle it off so the rest of the test keeps its state.